The HTTP test server in our test suite answers only one request per connection, then closes it and sends "Connection: close". That makes it impossible to test client code that reuses a kept-alive connection for several requests, or to test requests on several connections that overlap. The server should serve repeated requests over one connection until the client hangs up, and handle several connections at once.

Right now the accept loop takes one TcpClient at a time inside a using block. It reads a single request line into RequestLines, skips the headers up to the blank line, writes a 200 response carrying Body with a "Connection: close" header, and disposes the connection. Because it handles connections one after another, a client holding a connection open would also block every other client. So I move the per-connection work into its own method and start a background thread for each accepted connection. Marking the threads IsBackground means they won't keep the test process alive. The accept loop then only accepts and dispatches.

Inside the handler I keep reading request lines until ReadLine returns null, which is when the client closes. For each one I record the line under the existing lock, skip the headers, and answer. I drop the "Connection: close" header so clients keep the connection alive. Request bodies are still ignored, which is fine for GET-style tests. Exceptions from a dropped connection are swallowed, as the accept loop already does. A test should check that two requests sent on one connection both appear in RequestLines and both receive Body.